The boolean field StopShootings in __AimingScript sounds like a command or method name, not a state. It is easy to confuse with the public StopShooting() method that sets it. That makes the aiming update logic harder to read, where the flag is checked next to the pause and cancel flags. I want the flag renamed so it clearly describes a state: whether shooting is currently stopped. Behaviour must not change. This is a readability cleanup that goes with similar naming fixes elsewhere in the game scripts.

Right now __AimingScript keeps a private bool StopShootings next to CanceledTouch. StopShooting() sets it true, ResumeShooting() sets it false, and the aiming block reads it in three places. Those are the outer guard together with paused and CanceledTouch, the nested check before the first touch is read into TouchPoint, and the TouchPhase.Began condition. The name almost matches the method StopShooting(), so a condition like "StopShootings == false" reads as if it calls something. I'm renaming it to ShootingStopped, a past-participle state name that matches how it is used.

This is a pure rename of a private field, so nothing outside this class can touch it. The public methods StopShooting() and ResumeShooting() keep their names, because other scripts probably call them. The rating script, for example, calls StopShootingAfterWin() on the bullet and HideAimingSheetShowable() here, and those calls stay valid. I'm not going to touch the operator precedence in the Began condition. There the && binds tighter than ||, so a Moved phase passes regardless of the flag. Changing that would change behaviour and does not belong in a rename. The redundant inner check also stays as it is for the same reason.

I'm doing the same kind of cleanup in the rating script at the same time, where LastCheckRate becomes LastLevelToCheckRating to match its PlayerPrefs key. I'll search the project for any leftover StopShootings references, including serialized or reflective uses, though as a private non-serialized field it should have none. No test logic changes. A quick play check should confirm that aiming still stops after StopShooting() and resumes after ResumeShooting().